Installing a local add-on breaks when the chosen folders use forward slashes, as paths do outside Windows. The add-on names come out as whole paths and finding the unpacked folder throws. Install should replace and copy the right AddOns folders whichever separator the paths use.

Right now this code finds path parts by searching for the last backslash only. For each full folder it keeps the text after the last '\\' as the add-on name. It also cuts mFullDirs[0] at the last '\\' to get the folder the zip was unpacked into. With '/' paths, LastIndexOf returns -1. The name becomes Substring(0), which is the whole path, so DeleteAddon gets full paths instead of folder names. The parent lookup calls Substring(0, -1), which throws ArgumentOutOfRangeException. The test setup builds its folders with Path.Combine and runs under dotnet, so it hits exactly these paths.

I could change the character searched for, but then Windows paths would break instead. So I take the name from Utils.GetDirName, which turns '\\' into '/' and trims a trailing separator first. For the parent I use Path.GetDirectoryName, which uses the platform's own separator rules. mFullDirs probably comes from listing folders, so its separators should match the platform, but that is worth confirming. Other places in the file that split on '\\' still need a look. A test should install a local add-on from a '/' folder and check two things: the AddOns folder with the bare name is replaced, and the files are copied in without an exception.